When a restore of purchases succeeds, the store plugin reports every product the game sells as bought, whether or not the player ever paid for it. A restore should hand back only what was actually purchased, so that nothing unpaid gets unlocked.

Right now OnRestoreSucceeded ignores what the store says. It walks a fixed static array, products, which holds Labels.quickUnlock and Labels.removeAds. For each entry it sends a MessageBuySuccessIAP with the restore flag set, and then it sends MessageOnRestoreSuccessIAP. So a player who bought only removeAds also gets quickUnlock on restore. I mean to have the restore callback take the list of bought items as a string array, loop over that, and drop the products array entirely. Keeping the array and filtering it would just duplicate knowledge the store already has.

The caller that invokes OnRestoreSucceeded has to pass that array now. That is probably StoreService, and I still need to check how it dispatches. An empty list should still send the final restore-success message with no per-item messages.

The test should clear StoreService's bought list by reflection, buy removeAds, run a restore, and then assert that exactly removeAds comes back as restored.